The IecXchange plugin no longer builds against the current ElreVia framework. It still imports framework namespaces under the old _3S.ElreVia root, but the framework now publishes them under PELTELOR.ElreVia. The plugin's imports need to point at the new root so it compiles and keeps working with current framework assemblies.

This file imports Controls, Core, Core.Commands, Core.Components, Core.Messages, Core.Objects and Utilities from the _3S.ElreVia root. The framework now exposes these under PELTELOR.ElreVia, so those usings no longer resolve and every type they brought in fails to compile. The fix is to keep the same sub-namespaces and change only the root. Fully qualifying each use, or adding aliases, would spread the old structure through the code for no benefit. The file's own namespace, ELREVIA.IecXchange, is a separate name and stays as it is.

The same rename has to happen in every file in the plugin, including alias directives like ActionObject. A few files also probably relied on types that now sit in Core, Core.Components or Core.Objects and will need those usings added. I still need to check for string references to the old root, such as reflection lookups or config. A clean build is the main check, plus a quick import/export run to confirm types resolve at runtime.